Across the scripts, every access to a shared manager is written in the long form `Singleton<PersistenceSystem>.instance`, `Singleton<MainNavigation>.instance`, `Singleton<CursorManager>.instance` and so on. This makes lines long, buries the interesting call, and sits oddly next to code that already uses the class name directly, such as `PersistenceSystem.SHOWCASE` or `MainNavigation.State.WORLDMAP`. I want every manager reached through its own class name, like `PersistenceSystem.instance`, everywhere. Behaviour must stay exactly the same: same objects, same settings reads, same dialog flags, same unlock checks.

Today every call site reaches a manager by naming the generic base explicitly, as in `Singleton<PersistenceSystem>.instance.settingsData.darkMode` in `MainVFX.Start`, or `Singleton<MainNavigation>.instance.dialogOpen = true` when the thanks popup opens. It works, but it is noisy. In `CheckIfOlkoExpansionUnlocked` and `CheckIfKeyExpansionUnlocked` the key and bird counts are each fetched through a long chain. In `FinalLevelButton` the same prefix appears five times in one block. Nothing is broken. The need is readability and consistency, because the same files already reach other static members through the plain class name.

The language already supports the shorter form. `MainVFX` is declared as `Singleton<MainVFX>`, and a static member of a base class can be reached through the derived type's name. So `PersistenceSystem.instance` resolves to the same static `instance` as `Singleton<PersistenceSystem>.instance`, provided `PersistenceSystem` derives from `Singleton<PersistenceSystem>`. The rewrite is therefore a pure spelling change. No new accessor is needed, and no wrapper property has to be added to each manager. Adding one would duplicate what inheritance already gives, and it would risk hiding the base member.

That shortcut carries the main thing I have to confirm. Each class I touch has to derive from `Singleton<` of itself: `PersistenceSystem`, `MainNavigation`, `CursorManager`, `MobileManager`, `GamepadCursorManager`, `MainAudio`, `ShopManager`, and any others that come up. If one does not inherit from the singleton base at all, the short form will not compile, which is at least loud. The quieter risk is a manager that declares its own static `instance`, or something else named `instance`. That would shadow the base field, and `X.instance` would then mean something different from `Singleton<X>.instance`. I still need to grep each manager for such a member before trusting the swap.

The scope is every file using the long form, not just `MainVFX`. `FinalLevelButton`, `GameplaySettings` and the class that runs undo and reset all get the same treatment, and so do the other scripts. I will do it as a mechanical search and replace on the `Singleton<Name>.instance` pattern. Then I will read each hit to make sure the pattern inside the base class itself, or any generic code that really does need the type argument, is left alone. Comments and logic around the call sites stay unchanged. That includes the final-level threshold check `keyCount == 13 && birdCount == 14`, the brightness divided by `100f`, the 0.8 factor on the speed-line shape scale, and the `isDebugMode` bypass on the final-level button.

There are a few edge cases to watch. Before, a static read such as `PersistenceSystem.SHOWCASE` sat beside `Singleton<PersistenceSystem>.instance`, and now both go through the same type name. That is fine as long as no instance member shares a name with a static one. Nested types such as `MainNavigation.State` keep resolving the same way. Call order, null behaviour when a manager is not yet alive, and timing in `Start` or `Update` are unaffected, since the same field is read at the same moment.

For verification, the most useful check is that the project compiles cleanly after the replacement, since a missing inheritance would show up there. Beyond that, a quick play-through should show the same results. That means checking the dark mode and brightness applied at startup, cursor colour switching with the speed lines, the dialog flag set and cleared around the thanks popup and the unlock popups, the final-level button's state and requirements, and the undo and reset sounds. No test should need new expectations, because behaviour is meant to be identical.